The chart window's export menu has an Image entry, but choosing it does nothing useful. A file dialog appears and the PNG filter can be picked, yet no image file is ever written. Users who want a picture of the chart to paste into reports or slides get nothing. Choosing Image and picking a file should save a PNG of the chart at the size it is shown on screen. Cancelling should still write nothing.

In the graphique form, the export menu items route through a shared ExportTo helper. That helper gets a format key and switches on it. The "XLS" case calls Chartcontrol1.ExportToXls, but the "IMAGE" case is empty. ImageToolStripMenuItem also seems to have no handler wired the way PdfToolStripMenuItem has. So the feature fails at both ends. The click never reaches ExportTo, and even if it did, nothing would be written.

The fix follows the existing pattern. I add an ImageToolStripMenuItem_Click handler that calls ExportTo with a "PNG Images (*.png)|*.png" filter and the "IMAGE" key. In the empty case I call Chartcontrol1.ExportToImage with Imaging.ImageFormat.Png. I am not writing a separate method that renders the control to a bitmap by hand. The chart control already exports its own content, and going through ExportTo means the image export shares the same dialog, cancel handling and cursor restore as the others.

For the test, I extend the existing export test rather than adding a new one, since it already sets up the temp directory and the cancel case. After the MHT step, I answer the dialog with a .png path, click the menu item, and record ChartControl1.ClientSize inside the chart callback. Then I check three things. The file must decode as PNG by RawFormat, and its size must match the control's client size. It must also not be blank. For that I sample every 97th pixel and require more than two distinct colours, which rules out a file that is only background plus one ink. I rename the test to include Png.